In GetTile, the variables that hold a tile's width and height are named x2 and y2. That makes them read like right and bottom corner coordinates, so the Rectangle construction looks like a bug. The names should say what the values are, without changing behaviour.

GetTile builds x1 and y1 by summing the column and row fractions before X and Y, scaled by Width and Height. It then sums the fractions from X to X+W and from Y to Y+H into x2 and y2. Those last two are extents of the span, not end coordinates. They go straight into the Rectangle constructor as its third and fourth arguments, which are probably width and height. The result is correct, but x2/y2 invites someone to "fix" it by subtracting x1, which would break tiles not anchored at zero. Renaming them to spanWidth and spanHeight makes the intent plain.

I am only renaming. I am not switching to a corner-based construction, so the int truncation of each value and the index bounds stay as they are. The neighbouring event handler has a similar misleading name: it calls the new control a "parent". I want to rename that too. A test should confirm GetTile's output is unchanged for a multi-cell span that starts at a nonzero X and Y.